The description and tooltip builders in StatUpgradePanel are hard to read because of throwaway locals that add nothing: copies of the text being built (text2, text3, header), one-use booleans and counts, and gender values pulled out only to be compared once. This makes the string-building code noisy and easy to misread during maintenance. The code should read plainly, with each piece of text appended straight onto the running string and conditions written inline. The text every bubble shows, and the list scroll limits, must stay exactly the same.

Several methods in this panel build display strings through a pattern that hides what they do. In the clan member description, text3 is set to text right before each string.Concat and then passed as the first element, so every step reads as if a second string were involved. The rank info builder does the same with text2, and so does the skill branch that appends the next-level power requirement. In the clan description the concatenation goes into a new local, header, and the next concatenation starts from header rather than text. Elsewhere, ResetListScroll stores the list count in num before assigning it to currentListLength, the item description reads item.template.gender and Player.GetInstance().cgender into locals only to compare them, and the option loop keeps the StartsWith("#") result in flag only to test it.

None of these locals changes behaviour; each assignment is read once. The cost is readability: a reader has to confirm every time that text2 or text3 is only an alias of text. The fix I want is to remove each alias and use the real value where it is read: text as the first element of each Concat, the Count() + 1 expression assigned straight to currentListLength, the comparison written inline in the if, and the StartsWith call placed inside the condition.

I am keeping the string.Concat calls with their object and string arrays rather than turning them into interpolation or a StringBuilder. That would be a larger rewrite of the formatting code, and it could change how values such as member.clanPoint or clan.level are turned into text. Inlining the aliases leaves every piece and its order as it is.

The header case needs the most care. Using text in place of header only gives the same result if nothing between the two concatenations reads or changes text. The header concatenation appears to end just before the next one starts, but I still need to check the lines in between. If text were changed there, folding header into text would change the clan bubble. With the gender check, item.template.gender is an sbyte and cgender is an int. Comparing them inline promotes the sbyte just as it did when held in its own local, and the left side is still evaluated before Player.GetInstance(), so the order of calls does not change. In ResetListScroll, Count() is still called exactly once. In the option loop, the StartsWith check still runs once per option.

Nothing outside this file depends on these locals, since they are all method-scoped. The same kind of cleanup goes along with it in MatrixReporter, where the rows.ToArray() result is passed straight to Record instead of through a temporary array. That cannot change what gets recorded.

A test should pin the exact text produced for a clan member, a clan, rank info, and a skill that has a next level, with the [xxxxxx] colour tags and line breaks in the same places as now. It should also check that an item whose template gender differs from the player's still produces the gender note, and that options whose template name begins with "#" are still handled by that branch. For the scroll, a test should check that currentListLength equals the item count plus one and that scrollYLimit is still currentListLength * 24 - hScroll, and that the existing handling of a negative limit still applies.